In the disk health service, the loop that maps partitions to drive letters uses variable names that say the opposite of what they hold: the "letter" holds the partition id and the "volume" holds the drive letter. The mapping should read correctly, with no change in behavior.

Each row of the association query probably links a partition (Antecedent) to a logical disk (Dependent). Today `partition` keeps the whole Antecedent string. `volume` takes the quoted value from Dependent, which is the drive letter. `letter` takes the quoted value from the partition string, which is the partition id. The code then stores `partitionToLetter[letter] = volume`. The result is already right, partition id to drive letter, but the names are swapped. Anyone editing this later could easily "fix" it into a real bug.

I'll take the quoted value straight from each side: `partition` from Antecedent and `letter` from Dependent. Then I'll write `partitionToLetter[partition] = letter` and drop the extra intermediate. The empty-string guard still skips the row when either value is missing, so behavior doesn't change. A test should check that a row whose Antecedent and Dependent each hold a quoted value ends up as partition id mapped to drive letter. It should also check that a row missing either side is skipped.